Bundle loading leaks UnityWebRequest objects. When a request fails or throws, or when the code switches from the manifest request to a fallback URL or to the bundle download, the earlier request is never disposed. Unity warns about this and native memory grows. Cancelling a load also logs as a generic error. Requests should be released cleanly, and cancellation should be quiet.

The loader keeps its current request in `this.www`. In the exception handler it logs and returns false, but the request is left alive. When the manifest fetch fails, `this.www` is reassigned to a new `UnityWebRequest.Get` for the fallback URL, and the old request is simply dropped. After the manifest has been parsed and `noHash` decided, the manifest request is also never disposed before the bundle request replaces it. Each of these spots leaks a native handle, so I'll dispose right before each reassignment and when the manifest request is finished. In the catch block I'll use `this.www?.Dispose()` and then null the field, because the exception may happen before any request exists, and a later path must not dispose the same object twice.

In the outer wrapper around `LoadAsync`, a cancelled token currently falls into the general `catch (Exception)`. I'll catch `OperationCanceledException` first and do nothing there, so a user cancel isn't reported as a failure. Tests should check that a failed manifest request leads to exactly one dispose before the fallback, that the catch path leaves `www` null, and that cancellation produces no error log.